Three problems in the main window code. If a close is cancelled (for example, the user is asked to save and says no), the window stays open but stops receiving plugin load events. Toggling the MDI client border uses window-style calls that read and write the wrong data width, so the style can come back corrupted. When launching a .NES file fails, the message shows the wrong error number. Each should behave correctly.

OnFormClosing calls base.OnFormClosing, which raises FormClosing so handlers can set e.Cancel. It then unhooks and cancels pluginLoader either way. A cancelled close leaves a live window that never gets its plugins. I'll return early when e.Cancel is set after the base call, so cleanup runs only when the form really closes. The GetWindowLong and SetWindowLong imports are declared with a C# long, which is 64 bits, but the native functions take and return a 32-bit LONG. The return value's upper half is garbage, and the argument is marshalled at the wrong width. Declaring them as int fixes this. The extended style fits in 32 bits, so I don't need the Ptr variants. The local Style becomes int too. WS_EX_CLIENTEDGE and the clearing branch need a look to make sure they still compile against int without a cast problem.

In the launch error path, ex.ErrorCode is the HRESULT-style code inherited from ExternalException. The caught exception is probably a Win32Exception, so NativeErrorCode gives the real Win32 error a user could look up. Other files get matching cleanup of brushes, pens, regions and icon streams, which doesn't touch this file. Tests should check three things. Cancelling FormClosing keeps plugin loading alive. Toggling the border twice restores the original extended style bits. The reported launch error equals the native code.